GetPathAplicacao and GetExecNameAplicacao return values built from a file URI instead of a plain Windows path. Every path derived from the application directory can therefore come out wrong. Both properties should return an ordinary filesystem directory and file name so those paths resolve correctly.

Today GetPathAplicacao takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName and appends a backslash. GetExecNameAplicacao runs the same CodeBase through Path.GetFileName. CodeBase is a URI string with a "file:" scheme and forward slashes, not a local path. GetDirectoryName on it can yield something like a "file:\" prefix. Characters such as spaces may also come back escaped. The comment says this directory is the base for every other path in the class, so the mistake spreads to everything built on it.

I will switch both properties to Assembly.Location, which already holds the full local file path, and update the comment to match. I could instead keep CodeBase and convert it with new Uri(...).LocalPath, but Location says what we mean with less code. One edge case remains: Location can be empty when the assembly is loaded from bytes, which would probably break path building. A test should check that GetPathAplicacao has no URI scheme, ends with a backslash, and exists as a directory, and that GetExecNameAplicacao matches the file name on disk.